Buying the Ghost Car in the freak shop doesn't deliver it. The purchase is never recorded as owned, and the ghost is not switched on. Buying it should mark it owned, turn the ghost on, and hide its price tag. Tapping it again afterwards should only switch the ghost off, with no second charge. Players who pay premium credits must get what they paid for.

In MenuEvents, the freak shop purchase handler walks an else-if chain on freakShopItem.FreakItemCode. Boost items refresh their BoostItem, Helmet sends a gem_purchase analytics event, and so on. Enums.FreakItem.GhostCar has no branch of its own, so nothing records the purchase. I'll add a GhostCar branch beside the others. It sets BellariaUtils.GetFreakItem<FreakData.GhostCar>().Bought to true and GameInfo.GhostEnabled to true, so buying it also turns it on straight away. Putting it in the existing chain keeps it in line with how the other freak items are handled. I don't want a separate path for it.

The second tap matters most. Once the item is Bought, a tap should only flip GhostEnabled off and must not charge again. I expect the shared already-owned path to handle that, but it still needs a look.

The test taps the freak tab with 460 premium credits against a 450 price, then taps the Ghost Car item. It asserts Bought, GhostEnabled, and a hidden PriceTag. After a second tap it asserts GhostEnabled is false, credits are exactly 10, and EngineHost.Exceptions is empty.